In the test paper's per-frame update, the Rigidbody fetched from `labObj.gmeObj` sits in a local called `rb1`. The name is terse and the "1" suggests a second body that does not exist, which makes the suspension-mode and gravity handling harder to read. The variable should have a plain, descriptive name, and the paper's physics behaviour must stay exactly as it is.

This block gets the Rigidbody from `labObj.gmeObj` and branches on it. When the object is on the "SuspensionMode" layer and `Lab3D.mouseState` is 1, it turns gravity off, clears kinematic, puts the body to sleep and zeroes its velocity. Otherwise it copies `labObj.isUseGravity` and `labObj.isKinematic` onto the body, wakes it, and keeps only the vertical part of its velocity. All of that is fine. The only problem is the name `rb1`, which hints at a numbered series when there is just one body. I will rename it to `rigidbody` everywhere in the block, including the null checks and the read of `velocity.y`, and leave every assignment and condition as it is.

The risk with `rigidbody` is that the class derives from MonoBehaviour, and older Unity versions expose an inherited member with that name. A local with the same name shadows that member inside this method. C# allows this, and the value here comes from `labObj.gmeObj` anyway, not from the paper's own component. Still, I need to check that nothing later in this method expects the inherited member. Since this is only a rename, no test should change. A quick check that the paper still stays put in suspension mode and still falls straight down otherwise is enough.